Callers across the designer refer to members of this layer/category enum by names it does not define, such as Bridge, PDFGroup, Model, Product, Wires, Luminaires and Service, so that code does not compile. Those names should resolve to the existing members without changing current behaviour.

Right now the enum defines only its canonical members: BridgeRuns, PDFimg, Phase, Background, Products, Connections, Products_Luminaires, Products_Controls and the rest. Code elsewhere spells the same categories differently, for example Bridge, PDFPack, Ungrouped, Paper, FixturePlacement, Symbols, CONNECTION, ConnectionLine and Service. Every such reference is a compile error. The same naming mismatch turns up in several related enums, and I am treating all of them the same way.

I could rename the call sites one by one, but they are spread widely and some of the names probably reflect the caller's own vocabulary. So I am adding the alternate names as aliases assigned to the existing members. They go after the last real member, which leaves the ordinals, and any stored values, unchanged. One catch is that with aliases, Enum.ToString and Enum.GetName for a shared value may return either name. Any serialization or display code that relies on those names still needs a look. A test should check that each alias equals its target and that the original members keep their numeric values.